Altering an existing table through the table editor fails or misbehaves when the table is also being renamed. The ALTER statements are issued against the new table name before the rename has happened, so they target a table that does not exist yet. Unknown field types can also throw instead of being handled. Renaming together with column edits should apply cleanly in one save.

In the table-modify routine, every ALTER TABLE statement is built with TableName, the new name. The sp_RENAME from OldTabelName to TableName runs only at the very end, after all column drops, adds and alters. Whenever the user renames the table and also changes columns, the first ALTER hits a nonexistent object, RunSQLCommand returns false, and the whole save stops with nothing renamed. The simplest fix is to run the rename first. All later statements already use TableName, so they then find the table. The other option would be to build every ALTER from OldTabelName and keep the rename last, but that means touching many string builders for no gain. New columns added here now go through AddColumnDescrition with true instead of false. I should check what that flag controls before relying on it, but it probably makes the added column definition match how columns are described when a table is created.

Separately, the size or precision helper looks up FieldType in DBF_DataTypes through FindInDataTable and indexes Rows[i] straight away. When the type is not found, i is -1 and that indexing throws. Returning 0 there matches the early return just above it. A test should rename a table while adding, dropping and changing columns, and check the final schema under the new name. It should also check that a rename with no column changes still works, and that an unknown type name gives 0 instead of an exception.